Two fog tools do not fully update RenderSettings when they run without URP. On the Built-in pipeline, the Punchy Sky preset turns on exponential fog. It ignores its own fog colour, though, and its skybox-ambient and reflection settings only take effect on the URP path. Its Apply Now action also cannot be run from the component's inspector menu. The indoor/outdoor fog fader has a similar gap. During a fade, RenderSettings fog colour does not blend step by step with the density. When the fader snaps to a state, for example when it is disabled outside, the fog colour can stay at a stale value. Built-in scenes should look the same as URP ones.

In the preset, ApplyNow calls ApplyRenderSettingsFogAndAmbient first. That is a static method, so it can only set fog on, set the mode to exponential, and replace a zero or negative density with 0.02. It never touches fogColor. The forceSkyboxAmbient block, which sets the ambient mode, ambient intensity and reflection intensity and then calls DynamicGI.UpdateEnvironment, comes after the URP volume work. The Built-in path returns early, so it never reaches that block. My fix is to make the helper an instance method so it can read fogColor, ambientIntensity and reflectionIntensity, and to move the ambient block into it. Because the helper runs before the early returns, both paths then get the same RenderSettings. I also want ApplyNow exposed as a context-menu entry named "Apply Now". The test should drive it through that entry rather than calling the method directly.

The existing J19 test should now check four things: fogColor, that ambientMode switches from Flat to Skybox, that the two intensities are applied, and that a density already set to 0.05 is kept. The "URP not detected" log and the null targetVolume should still hold.

In the fader, the coroutine sets RenderSettings.fogColor from GetCurrentTint() while it fades. The tint it should follow is Color.Lerp(startTint, endTint, u), using the same eased u that drives the density. The instant path has its own flaw. It writes the colour only when ShouldLerpTint() is true, and it reads GetCurrentTint() instead of the tint it just resolved. In that path I will assign the chosen tint to RenderSettings.fogColor whenever affectRenderSettingsFallback is on, right next to SetTint. The later block then only sets fog and density. Probably the same tint resolution still applies: the cached outdoor tint or indoorTint is used if its alpha is positive, and otherwise the current tint.

For tests, the existing fade test splits its four density samples into two pairs. After the second sample the density is 0.02, halfway between 0.03 and 0.01. At that point the fog colour's red channel should also be halfway, at 0.65, within four decimal places. The test should still end on indoorTint. A second check covers the snap. Before disabling the fader outside, I set the density to 0.2 and the colour to black. After disabling, I expect fog on, density 0.03, and colour (0.8, 0.9, 1, 1). That shows the snap overwrites both values, not just the density.